The screen wrappers that show a screen and hand back the shown UIScreen must return the same coroutine type as the BelmeZa ScreenManager, with no doubt about which "Coroutine" is meant. Also, code that only wants to wait for asset unloading and garbage collection should not have to invent a callback to call WaitForUnloadAsset.

Both ShowAndGetScreen overloads forward to ScreenManager.Instance.ShowAndGetScreen, which now returns the generic Coroutine<T> from the BelmeZa namespace. That class exposes the value through its Value property. The wrappers declare the bare name Coroutine<UIScreen>. With UnityEngine's Coroutine and other imports in this file, that name is hard to read and may bind to the wrong type. I will spell out BelmeZa.Coroutine<UIScreen> so the signature matches what the manager returns and does not depend on which usings are present. Renaming or aliasing the generic type would affect every caller across the project. Qualifying it here is the smallest fix.

For WaitForUnloadAsset, the summary says the callback runs last. Some call sites only yield on the routine to wait out the end-of-frame steps and the GC, so I will default aCallback to null. The body then has to tolerate null. I still need to check that it invokes the callback only when one is given. A test should yield on WaitForUnloadAsset() with no argument and confirm it finishes without throwing. Another should confirm that ShowAndGetScreen's Value holds the shown screen.